The connection details for the web support/licence database (server address, user, password, database name) are hard-coded in the database module. Each deployment has to rebuild to point elsewhere, and the credentials sit in source. These values should come from the application's configuration file instead.

Right now the class keeps four static strings, webserver, webusername, webpassword and webdatabase, as literals, while the local database fields above them already come from DBdataManager.databaseconnect. The web fields are what the web query helpers probably use, and the support-ticket form calls ParameterizedDBModule.ExecuteWebQuery and ExecuteWebScript. Changing the target means changing code. The simplest consistent approach is to read them from AppSettings, under the keys WebDbServer, WebDbUser, WebDbPassword and WebDbName, the same way Program and the test helper read DbServer and the other local keys.

These are static initialisers, so they run once, on first use of the class. A missing key gives null, and the connection string then fails at connect time rather than at startup. Every App.config that ships, for the application and for the tests, needs the four keys. A test should confirm that a web query reaches the configured database. One that reads the ticket table with a parameter would do.